The search page's behaviour on soft-deleted products is not covered by any test. A visitor should not find a product once it is marked deleted. A regression check should show that searching for such a product by its exact name returns no results.

The test class already has a `Product` helper that copies demo product 1 under a given name and price and returns its id. It also has `Open` and `Scalar` helpers for raw SQL, and `this.shop.Send` for fetching pages with the visitor's cookies. Soft deletion is a `Deleted` flag on `Lanvoza_Products`. The search listing probably filters on it, but nothing pins that down. If someone refactors the search query, deleted items could quietly reappear to shoppers.

I'll create a normal product (auction type 0) with a name made unique by `this.mark` so other rows can't match. Then I'll set `Deleted = 1` directly in SQL, because a site-level delete action would pull in more behaviour than this test needs. Finally I'll request `SearchResult.aspx?keywords=` with that name and assert that the page reports finding 0 products related to the name. Using the exact result-count sentence makes the check specific rather than just looking for the name's absence, since the name is also echoed back in the page.